Widgets that can hold child widgets, such as ReferenceListRecords, start with a null child-widget collection, and in some cases a null extended-property collection, until something is added. Code reading these collections from a fresh widget must special-case null or risk a null reference. Every such widget should instead start with an empty, usable collection.

Right now ReferenceListRecords declares _childWidgets and _extendedProperties with no initializer, so both are null until a child or property is assigned. Many sibling widget classes do the same for _childWidgets: reference cells, containers, placeholders, web and SMS IfBranch, list records, and others. Yet several of them already initialize _extendedProperties to Collections.EmptySequence. That mismatch means callers and the undo getters that read the field directly, such as _childWidgetsGetter, can see null where they expect a sequence. One comment even states "This stays null until the first child is added."

I could add null checks in each accessor. Using the empty sequence in the field initializer is simpler, though. It matches the pattern the extended-property fields already use, and every reader then sees one consistent state. I apply it to every widget type with a child-widget field, both reference and non-reference, including the protected persisted field in the base class. The "stays null" comment is now false and needs fixing.

Some code probably still tests for null to mean "no children yet" and needs a look. Cloning and persistence of an empty sequence should behave the same as before. A test should build a fresh widget of each kind and assert that ChildWidgets, and ExtendedProperties where it exists, are non-null and empty. It should also check that adding the first child still works.